Copy and paste should keep every group (part) in the copied selection, including groups that begin at the same figure. A typical case is a function graph whose line is grouped with the graph, with that pair then grouped again with a rectangle. After pasting, the copy should carry the same group structure at its new position. Ungrouping the pasted outer group should leave the graph still owning its line. This case has no test yet. The export tests also carry their own timer-based save-dialog helper and inspect the part table field by field. Both should use the shared harness instead.

The export tests define OnSaveDialog with their own timer. On each tick it scans Application.OpenForms for a visible form that is not frmMain, fills the editable combo box with the path, and presses "Save". This repeats the polling loop that Harness.OnDialog already has, and a colour-dialog helper in DialogTests does the same thing. The harness version is changing to pick the newest visible form of the requested type rather than the first one. That makes OnDialog(Of Form) usable for the Mono save dialog: the dialog opens after frmMain, so it should come out as the top match. I'm relying on OpenForms listing forms in the order they opened, and that is worth keeping an eye on. With that, OnSaveDialog becomes a thin wrapper that holds only the fill-and-click logic.

The existing copy/paste test checks the part table by casting GetF("Par") to TImport() and asserting ParNum, SI and PFNum one by one. The harness is gaining Parts(), which renders the table as "[first figure,figure count]" for each group. I'll use it here as well, so the single-group check becomes "[1,2]". That is easier to read and gives one string to compare, which matters once several groups are in play.

The new case is nested groups that share a start index. I build a function graph by choosing the function mode, clicking, and filling the frmFig dialog with zoom, domain start and end before pressing OK. A second click at 200,200 follows, then a rectangle. After the group command I expect the table "[0,2][0,3]": the graph with its line is a two-figure part at 0, and the outer group also starts at 0 and spans three figures. If copy/paste builds pasted parts by looking up the start index, two parts sharing index 0 could easily collapse or mismatch. That is probably the weak spot this test should expose. After moving the mouse and pasting, both groups should reappear at index 3, giving "[0,2][0,3][3,2][3,3]".

The most telling edge case is ungrouping. With the pasted selection active, mnuGroupR should remove only the outer pasted group and leave "[0,2][0,3][3,2]". If the graph's own part were lost or merged during paste, this assertion would fail even though the counts just after paste looked right. The comment in the test states this intent. I also need the rectangle to join the selection by ctrl-clicking, so the outer group holds exactly the graph pair and the rectangle.

Elsewhere, DialogTests drops its colour helper in favour of OnDialog(Of Form) and EditTests moves to Parts() and the shared HandleAt. Whether the production copy/paste code needs a fix for shared start indices still needs a look; the test has to pin down the exact part strings before the paste, after the paste, and after the ungroup.